DistributionModule registers CultureCodes, MenuLevelCodes and FileAttachTypeCodes as singletons, and these code lists are infrastructure-wide, not distribution-specific. With registration in two places it is unclear which module owns them. If both modules register them, one registration silently overrides the other and may hand out a different instance. The Distribution module should stop claiming these three lists and rely on InfraModule providing them. Its documentation should say so, so that anyone loading Distribution knows what it depends on.

Today DistributionModule's RegisterTypes registers a long, alphabetical run of code-list singletons, and CultureCodes, FileAttachTypeCodes and MenuLevelCodes are among them. The class summary already names the dependencies the App is expected to register (ILocationDAL, ICodeDAL, ICurrencyDAL, Currencies, Locations, EnvironmentTypeCodes, OrganizationalUnits). Culture, menu level and file-attach types are general infrastructure lists, not anything distribution-specific. The premise of this task is that InfraModule provides them. I still need to confirm that InfraModule actually registers all three, since I am relying on it.

I am not going to keep the registrations in Distribution "just in case". A second RegisterSingleton for the same type probably replaces the first, depending on module load order, so two modules could each believe they own the instance. Instead I drop the three lines and leave the rest of the sorted list untouched. I extend the summary to state that InfraModule registers CultureCodes, MenuLevelCodes and FileAttachTypeCodes, in the same style as the existing note about what the App registers. That keeps Distribution's external dependencies documented in one place.

The edge case is module initialization order. If Distribution's views or view models are resolved while InfraModule is not loaded, resolving these types will fail, or the container may build an unregistered concrete type transiently. I should check how the App's module catalog orders and declares the modules, and probably add a module dependency on InfraModule if one is not already there. A useful test builds the container with InfraModule and DistributionModule and asserts three things: each of the three code lists resolves, it resolves to the same instance on repeated resolves, and a Distribution view model that takes one of them can be constructed.